Exporting or saving into a location where a file of the same name already exists should replace that file. Today the step that removes the existing file first is not dependable in every environment these routines run in, so a repeated export or structure save into the same place can fail.

In miStructureSave_Click, an existing target file is sent to the recycle bin through My.Computer.FileSystem.DeleteFile before SaveStructureDefinitionFile writes it from the DataTable columns. The export code follows the same pattern: unEdExportByGdal recycles the file, and the three branches in unEdExport delete it permanently. All of them go through the My.Computer proxy. That proxy probably depends on the application's My infrastructure, which is likely why the delete is not dependable where these routines run outside that context, such as under tests. I call FileIO.FileSystem.DeleteFile directly with the same arguments, so each site keeps its UIOption and its RecycleOption. I could rewrite these deletes with System.IO, but that would drop the recycle-bin behaviour that two of the sites rely on.

The FileExists checks still use My.Computer. I leave them as they are for now, though whether they hold up in the same environments still needs a look. I change all five delete sites together so they stay consistent. A test should export k_uzel to SHP, add a feature, and export again into the same folder. It then checks that the second file replaces the first and holds four features.